The RestClient factory method in BaseApiService gives a method-local variable an underscore-prefixed name, `_serializerSettings`. That prefix normally marks private fields, so readers may take it for class state. The local should be named like a local, and the client's behaviour should stay exactly as it is.

The method builds RestClientOptions with the base URL, then creates a JsonSerializerSettings instance with NullValueHandling set to Ignore. It passes that instance to UseNewtonsoftJson inside the lambda given to the RestClient constructor, and owns the HttpClient by passing true. The settings object is a plain local, yet it is called `_serializerSettings`, a name that reads like a private field. That is misleading, and style analyzers will probably flag it.

I'll rename it to `serializerSettings` at both places it appears: the declaration and the lambda that captures it. I considered promoting it to a real static field so it can be shared across clients. That would change lifetime and sharing semantics, though, which is more than a naming fix warrants. Nothing else in the method changes. No behaviour changes either, so the existing tests only need to keep passing; null properties should still be left out of serialized request bodies.